The Player turns itself to face its walk direction whenever it moves fast enough and hasn't fired recently. That fights the control schemes that steer the body along its own axes: RunNGunControls, ShooterControls, SixDegreesOfFreedom and TankControls. A sideways strafe or a reverse spins the body around instead of keeping its facing, and the tests only pass by faking a recent shot. Under those schemes, strafing and reversing should keep the current facing without that workaround, while other schemes keep turning toward movement.

Right now Player.Update calls transform.LookAt toward WalkMovement whenever RecentShootTimer is at or below zero and WalkMovement's magnitude is above 0.5. Otherwise it counts the timer down. For a scheme that moves the body relative to its own facing, this is wrong. A right strafe produces movement to the side, the player snaps to face it, and the next frame's "right" is a new direction. Reverse flips the body around. The shooter and six-degrees tests hide this by setting p.RecentShootTimer = 100 so the turn never fires.

I could have each of those schemes keep the timer topped up. That reuses a shooting cooldown for an unrelated purpose and couples every scheme to it. I'd rather have Player skip the turn whenever one of those scheme types is attached and enabled. Checking the enabled flag matters: a disabled scheme component on the same object shouldn't suppress turning for whatever scheme is actually active. Other schemes keep the old behaviour. When the turn is skipped, the else branch still decrements the timer, which is harmless. GetComponents runs every frame in which the timer has run out and movement is above 0.5. That's acceptable for now, but caching is worth considering later.

The tests should drop the RecentShootTimer workaround from the shooter and six-degrees cases. In the test that walks then turns with Mouse X, I'll add a strafe that pins two things: the position moves to the body's right (z going negative while facing about 90°), and the yaw stays in the 85–90 range. In the test that checks facing via yaw and WalkMovement, I'll add a reverse input. The yaw should stay unchanged and WalkMovement should point against transform.forward.